The scene builder makes the "FriendEntry" row for the friends lists in two places, the social panel and the profile panel, and they do not match. The social panel sets up the row's name label, level label, main button, gift button and pending mark explicitly. The profile panel hands its row to the generic `Wire` call instead, so its row may not get the same parts. Both lists should get the same, fully set-up friend row. That way a friend shows and behaves the same in either list, and a later change to the row only has to be made once.

When the social panel is built, the code creates a `UI_ProfileFriendListItem` prefab named "FriendEntry". It sets five fields on it, `nameLabel`, `levelLabel`, `mainButton`, `giftButton` and `pendingHierarchy`, each pointing at a child made under the row ("Name", "Level", "Main", "Gift", "Pending"). It then assigns the row to `friendListItemPrefab`. The profile panel builds its own "FriendEntry" prefab, passes it to `Wire(row)` and assigns that. I still need to check exactly what `Wire` does. Even if it happens to cover the same fields, the two rows are built by different paths. One row of the same type should not depend on which panel asked for it.

I'll move the explicit setup into one static helper that creates the prefab, sets the five fields and returns it. Both `Set(social, "friendListItemPrefab", ...)` and `Set(profile, "friendListItemPrefab", ...)` will call it. I could call `Wire` from both places instead, but the explicit field list is the one I can read and trust to name the serialized fields the component expects. So the profile side moves to it. Each call still makes its own prefab instance, so the two panels keep separate objects, just as they do today. After this, the profile path no longer calls `Wire` here. I should search the rest of the class to see whether `Wire` still has other callers or has become dead.

A test should build the scene and check both `friendListItemPrefab` references on the social and profile components. It should confirm each is a distinct `UI_ProfileFriendListItem` whose five fields are non-null. It should also check that those fields point at the matching named children under that same row, not at objects under the other row.